The combat tests never show that a monster casts a skill needing a rune when it has collected enough element polar for it. Without that, a regression where the monster AI skips its ready skill on its own turn would go unnoticed. A test should pin this behaviour down.

The existing tests drive a fight through StartFight, SetBoard and SwitchRune, and run the loop with play.RunUntil. None of them covers the monster's own turn when it holds a rune-target skill that is ready. I want a test that swaps level 1's monster in the "DungeonDjws" table to 4046, 谋士. Its 过河拆桥 needs 4 wood, 2 water and one rune. The test then gives the monster exactly that polar through AddPlayerPolar. Setting the hero's life to 1 probably puts the hero within the skill's reach, so the AI should pick the skill first and not some other move.

To give the monster a turn, the player has to make a line of 3 that passes the turn. SetBoard plus a SwitchRune of cells 2 and 10 should do that. The check is that the monster's wood polar drops to zero within 15 steps, which shows the cost was paid and so the skill was cast. I still need to check that 15 steps is enough and that no other path spends wood.